The product paging code on the KDS special settings page uses misleading names. The number of rows shown per page is held in a variable called `tableWidth`, and the number of pages is held in one called `totalItem`. Neither name matches what the value means, so anyone reading or changing the pager can easily misunderstand the page-size, offset and "last" link logic. The variables should be renamed so they say what they hold. The page's rendered output and navigation links must stay exactly the same.

In the method that builds the product table, `tableWidth` is set to 150. It is used as the number of rows per page: it computes `start` and `end` from `page`, and it is the threshold in `rsProduct.Rows.Count > tableWidth` that decides whether the pager row appears at all. `totalItem` is not an item count. It is `rsProduct.Rows.Count / tableWidth`, bumped by one when there is a remainder, which makes it the ceiling page count. It then bounds the loop that prints page links, the check for whether to print the "..." and "last" anchors, and the target of the "last" link. The names suggest a column width and a row total, which invites mistakes such as comparing a row count against the page count.

I'm renaming `tableWidth` to `pageSize` and `totalItem` to `totalPage`, and updating every reference in the method. That includes the start/end arithmetic, the modulo check, the pager visibility condition, the for-loop bound, the `lastPage` comparison, the "last" link URL and the trailing-space condition. Pulling the 150 into a shared constant or reworking the pagination into a helper is tempting, but that is a larger change. It would also mean checking other methods in this class that may have their own paging blocks, and that still needs a look. Keeping this to a local rename keeps behaviour obviously identical.

No edge-case behaviour changes. An exact multiple of 150 rows still produces no extra page, and 150 rows or fewer still produces no pager. A check should confirm that rendered HTML for, say, 0, 150, 151 and 1000 rows is byte-identical before and after. It should also confirm that the "last" link still points to the ceiling page number.